The event and descriptor classes in the information element library, such as VccHandoverFromEutran and its descriptor, are declared as single, closed classes. This means no other source file can extend them. We want each of these classes to be extendable from a separate file while keeping its behaviour as it is. We also want to drop using directives these files no longer need, so the sources stay tidy.

Right now VccHandoverFromEutran derives from Event<VccHandoverFromEutran, VccHandoverTypeValue>, and VccHandoverFromEutranDescriptor derives from EventDescriptor<NotApplicable>. Both are plain sealed classes. Their whole definition has to live in this one file. The same holds for the many sibling events and descriptors, such as CallAttemptRetry, MtCallSetupTime, the Email and Http descriptors, and MeasurementReport7. The goal is to let other declarations contribute members to these types, probably generated or hand-split code. Marking every class partial is the least invasive way to do that. The base types, the attributes like Group, Description and SinglePropertyAccessor, and sealed all stay as they are, and a type with only one partial part compiles exactly as before. Subclassing is not an option because the types must stay sealed, and extension methods would only give static helpers, not real members.

In this file the NORRIRA.ExtensionMethods using appears unused, so I drop it. The sibling files similarly lose ExtensionMethods, Refinement.Event, ApplicationModel and Utility namespaces. I still need to check that nothing in them relied on those namespaces. A build should pin this down: every type still compiles, and the singleton descriptors and their attributes still resolve through reflection as before.